The Format and EqualsCaseInsensitive extension helpers each carry their own logic, calling string.Format and an ordinal ignore-case comparison directly. They should route through the project's shared formatting and comparison helpers instead, so these behaviours stay defined in one place and stay consistent.

Today Format calls string.Format(format, args) directly. EqualsCaseInsensitive calls string.Equals(value, other, StringComparison.OrdinalIgnoreCase). Both duplicate behaviour that the project already expresses elsewhere. I want Format to delegate to the existing With helper and EqualsCaseInsensitive to delegate to Utils.Extensions.Extensions.EqualsIgnoreCase. I spell out the fully qualified name for EqualsIgnoreCase, probably to avoid ambiguity with this class, which is also an extension holder. I keep the public signatures unchanged so callers are not affected.

I still need to check that With takes (string, object[]) and really formats the way string.Format does. It may handle a null format or null args differently. I also need to check that EqualsIgnoreCase is ordinal and not culture-aware, and that it treats two nulls as equal. Tests should pin down two things. Format should give the same output as string.Format for ordinary arguments. EqualsCaseInsensitive should return true for "ABC" against "abc" and for null against null, and false for null against a non-null string.